The FilePath overload of GetADFLibrary ignores the path it is given. It always reads whatever library ADFRuleMachine names. Callers have to point ADFLibraryPath at a file before they can read it. Opening a library by its path should return that file's own rules, with the same error codes as the default library.

Today GetADFRuleLibrary takes no argument and always calls ReadRules(ADFLibraryPath). The manager's GetADFLibrary(out library, FilePath) overload calls it without passing FilePath, so the overload quietly reads the machine's configured library. Tests even set ADFLibraryPath first to make it work. I'll add an optional filePath parameter that defaults to null and falls back to ADFLibraryPath. Existing parameterless callers then keep their behaviour, and the overload can pass its FilePath through. I prefer this to having the caller temporarily swap ADFLibraryPath, which mutates shared singleton state. Error behaviour stays with ReadRules: a missing file throws FileNotFoundException, and a non-library file throws ADFRuleLibraryLoadingFailedException. The overload should probably still map these to InvalidPath and LibraryLoadingFailed, but its catch blocks need a look to confirm that.

While I'm in the manager, ImportADFRule reloads the library into a throwaway dictionary, and NewRuleLibrary comes back empty. I'll hand the reloaded library back through NewRuleLibrary instead. Tests should check three things. Reading the exported file by path gives its rules while ADFLibraryPath points elsewhere. A missing path returns InvalidPath. A scannerconfig file returns LibraryLoadingFailed. Import should also return the populated library.